The blocking obstacles in a run do not work. The blocking locator's worm reference is never set, so its Start cannot run cleanly. Its blockers also never scroll with the map, never react to the dragon's attacks, and never report reaching their distance. The obstacles should behave like the other locators' content.

Right now BlockingLocator reads worm.collisions in Start, but nothing in the class assigns worm, so it relies on outside wiring that never happens. Nothing else can reach the locator either. DragonController moves chunksLocator, customChunksLocator and entityLocator on each map update and on warp, but it has no handle on the blocker locator. Attack only consults entityManager. Each spacer's OnDistance callback is also left empty. I'll have the locator register itself in the shared GameDependencies registry in Awake and take the dragon from there in Start. The registry says every object registers in its Awake, so by Start the dragon should already be set. This avoids a hand-set inspector reference. In Init I'll hook each spacer's OnDistance to the locator's own OnDistance.

On the dragon side, both the normal map update (by dy) and the warp update (by 100) have to call the locator's Actualize, and Attack has to call its Check. I'll null-guard these calls, because some scenes probably have no blocking locator. NullReferences already clears blockingLocator, so a new run won't act on the last run's object. A test should confirm that Start runs without error and that the blockers move on both the normal and warp paths. It should also confirm that an attack reaches Check and that spacers fire OnDistance.